The headend viewer can check for repeated LCNs across modules, but there is no matching check for repeated service IDs (program numbers). When two modules carry the same SID, nothing warns the user, and a lineup with clashes can go out unnoticed. The "Chequear SID" menu option should read every module's services again and report the SIDs that appear more than once, naming each service, for example "SID 101: UNO" and "SID 101: DOS". It should do this on its own, without the LCN check being active, and its report should contain nothing about LCNs.

The existing test, CheckLcnsReportsRepeatedLcns, sets up two modules on the stub whose services share LCN 7, connects, and clicks chequearLCNsToolStripMenuItem. It then reads tbMensaje on FormAvisoFirmware and checks the repeated-LCN text. From the fixture, the two services UNO and DOS probably also share program number 101, so the same setup can cover SID repeats. The SID check itself still needs building in the main form: a new resource string, Principal_SIDsRepetidos, and the code that collects services by SID. I would model it on the LCN path so that both reports look alike.

For the test, I want one scenario rather than a second stub fixture. I widen it to CheckLcnsAndSidsReportRepeats. After the LCN assertions, it closes the warning by clicking btAceptar and waits for FormAvisoFirmware to go away, with a 20000 ms limit. If it skipped the wait, the next OnForm could pick up the stale dialog. It then clicks the LCN item again to untoggle it and clicks chequearSIDToolStripMenuItem. That assumes the menu items are checkable toggles, which is worth confirming. Reading the dialog now happens in two places, so I pull reading and closing into small helpers, Aviso and CerrarAviso.

The edge case to pin down is isolation. With LCNs unchecked, the SID warning must start with the SID header and must not contain "LCN". That catches a build that still runs the LCN check, or that merges both reports into one. The test must also see both "SID 101: UNO" and "SID 101: DOS", which shows that services are read again from every module rather than from cached data belonging to one module.